Chain-level tests of the running system cannot tell when the spectrum view actually shows something, and when one fails they report little about what the chain showed. The tests should be able to wait until the spectrum has a trace, inspect it, and fail with a message that describes the chain's state. That lets acquisition-file and persistence tests act as a user would.

Today the setup helpers in Stinger.Tests.Setups read analysis parameters by reflection through ISpectrumAnalyzerParameters, and offer Set for CF, span and RBW. Nothing reads the spectrum result. So a test that changes CF and span right after start may act before any trace exists. Once the scope plays a tone it has a sampling rate, and a test should then wait for a real spectrum before it sets values or checks a recalled acquisition. I'll add a helper that fetches the "specan" measurement of the active analysis. It reads Results and then Trace1 through the ISpectrumAnalyzerMeasurement and ISpectrumAnalyzerResults interfaces, the same reflection style the parameters use. It returns null when the measurement is missing or the waveform is null or empty, so callers can poll it with RunningSystem.WaitFor.

A second helper builds a one-line summary for assertion messages: the current values, the Run state, the number of analysis chains, and the trace's point count with its first and last x. It prints "empty" when there is no trace. The persistence test and the new AcquisitionFileTests will use both helpers, and AcquisitionFileTests checks that the trace spans cf ± span/2 and peaks at the tone. The digitizer test drops its .tiq and CSV cases because the chain test now covers them.